Java's unsigned right shift (>>> and >>>=) comes through the statement conversion untouched. That compiles only where C#'s own >>> operator is available, and then only when the user has chosen it. Under the default settings the converted code should keep Java's meaning while using the ordinary >> on the unsigned type cast back. So "a >>> 2" on an int becomes "(int)((uint)a >> 2)", a long goes through ulong, and "a >>>= 1" becomes an assignment. The existing option UseCShaprUnsignedShift should still leave >>> as it stands for users who want it.

StatementConverter's line conversion rewrites several Java forms with regex passes: labelled continue, rectangular arrays, the enhanced for, instanceof, and lambdas. Nothing there handles >>>, so both the shift and its compound assignment reach the output unchanged. I am adding one pass, UnsignedShifts, right after the foreach rewrite. It returns the line untouched when Options.ConversionOptions.UseCShaprUnsignedShift is set.

A single regex can't find the operands, because the left side may be a member access or a parenthesised expression. I use Code_Conversion_Core.ExpressionScanner.GetLeftOperand and GetRightOperand at the BitShiftsOrHigher precedence instead. That way "b >>> 3 + 1" takes "3 + 1" as the shift count, which matches Java, where additive binds tighter than shift. For >>>= the left operand is scanned at UnaryOps. The right side runs to the last ';' on the line, so the whole right-hand expression becomes the count. Each occurrence is checked against JavaParser.CodeMask so that ">>>" inside a string literal or comment is left alone. Occurrences with an empty left or right operand are skipped rather than guessed at.

The cast type depends on whether the left operand is a long. I ask ConversionContext.Current.TypeOf for "long" or "Long". If that fails, I fall back to the existing inference helper _g2090.Copyright_LorriVik_g1921, whose name is unclear but which returns an inferred type. Everything else is treated as int, which is probably wrong for byte, short or char operands. Java promotes those to int, so int is the correct choice there too. A left operand that is not a plain or dotted identifier gets wrapped in parentheses before the cast. The loop continues from i + 1 on the rewritten line, which now contains a plain " >> ", so a second >>> later on the same line is still found.

One fragility: the start of the replacement is found with LastIndexOf(left, i). That can land on an earlier identical text if the operand repeats oddly, so it is worth watching. The ';' lookup for assignments assumes one statement per line. A test should pin down the int case, the long case with an additive count, and the compound assignment under defaults. It should also check that "a >>> 2" survives unchanged when UseCShaprUnsignedShift is true.